In two places, the page that fetches a maps short link and parses its HTML keeps the fetched response in a local variable named `conteo`, which is used only once. The wanted outcome is to drop that one-use temporary without changing behaviour, so the fetch-and-parse step is easier to read.

Right now, in both blocks, an `HttpClient` is created and `GetStringAsync(...).Result` is assigned to `conteo`. That string goes straight into `document.LoadHtml` and is never touched again. After that, the code iterates over the nodes returned by `SelectNodes("//script [contains(@nonce,a)]")`. The name `conteo` doesn't describe the contents, and the variable adds nothing. I'll pass the call's result directly into `LoadHtml` in both places, so each pair of lines becomes one.

I'm keeping this purely cosmetic. The code is still blocking on `.Result`, it still creates a new client on every call, and the script-node query stays the same. Changing any of those would alter behaviour, and that isn't the goal here. Exceptions from the request still land in the same surrounding `try`, so error handling doesn't change. Before removing the variable, I need to confirm that nothing later in those blocks reads `conteo`. If a test exists, it should verify that the same HTML gets parsed and the same script nodes get processed as before.